Fiscal receipts printed through this printer driver go wrong in two ways. On machines with a Polish (or other comma-decimal) regional setting, item quantities are sent to the printer with a comma as the decimal separator, which the printer likely rejects or misreads. And when a receipt is closed, the receipt total sent is the customer's payment rather than the actual total. Both should be correct regardless of locale.

When an item line is built, the quantity goes into the "il" parameter via ilosc.ToString("F" + precyzja), which formats with the current thread culture. Under a Polish locale a quantity like 1.5 becomes "1,500", while the printer protocol probably expects a dot. Prices already go through Kwota, so only the quantity is exposed. I'll pass CultureInfo.InvariantCulture to that ToString call in both branches, the plain one and the one with a discount ("rp"). I'm leaving precyzja as it is, so the number of decimals doesn't change. Switching the whole thread culture would also work, but it could affect other formatting in the application, so a per-call culture is the narrower fix.

In Stop, the "trend" command sends Kwota(wplata) for both "to" and "fp". The total parameter is accepted and then ignored, so whenever the customer pays more than the total (cash with change) the printer gets the wrong receipt total. "to" should take Kwota(total), and "fp" stays as the payment. A test should check that "il" uses a dot under a pl-PL culture, and that in Stop "to" reflects the total and "fp" the payment when the two differ.